The scripted device actions can press keys, type into the service-code field, toggle the network and do a two-finger touch, but a script cannot let time pass. Tests of timeouts or delayed game behaviour need a way to leave the game running untouched for a given number of seconds.

Today Keys handles "type ", "key", the network toggles and "two fingers". Each of these acts on a single frame or sets state. None of them advances the game on its own, so a script has no way to simulate the player simply waiting. The cleanest addition is another action in the same string vocabulary: "wait N", parsed from the text after the five-character prefix. It drives PlayerLoop.Run for N * 60 frames, which assumes 60 frames per second, and then returns true like the other handled actions. Using the existing PlayerLoop.Run, not a wall-clock sleep, keeps this deterministic.

The doc comment above Keys needs the new action added to it. I check "wait " before "type ". That order doesn't matter much, but it keeps the early returns simple. int.Parse throws on a non-numeric or missing N, and that seems acceptable for a test script. A negative N probably needs a look in PlayerLoop.Run. A test should run "wait 2" and confirm that about 120 frames have advanced, with no input applied in between.